The shared colour settings for windows, tab items, labels and the window button panel take their default values from the Windows system colours once, when the settings class is first touched, and keep that text for good. A default therefore follows whatever the system colours were at that moment, not the current ones, and clearing a colour to Nothing leaves it Nothing instead of returning to the default. Each of these colour settings should report the matching system colour whenever no colour has been set, and go back to that default when cleared.

Today each of the seven colour properties (BackgroundColor_WindowBase, BackgroundColor_SelectedTabItem, BackgroundColor_NormalTabItem, BackgroundColor_Label, BackgroundColor_WindowButtonPannel, ForegroundColor_WindowBase, ForegroundColor_Label) is an auto-implemented Shared property whose initial value is something like SystemColors.WindowColor.ToString. That initializer runs once, during type initialization of the class, so the default is fixed to the system colour at that moment. If the class is loaded before the colours the user sees are settled, or the system colours change later, the stored text is stale. And since the property is a plain slot, assigning Nothing (for example when no per-program colour is configured, next to Isプログラム区分別色設定有り) leaves Nothing, which a caller then has to guard against.

I want "not set" to be its own state, with the default worked out when it is read. So each property gets a private Shared backing field that starts as Nothing, the setter stores whatever it is given, and the getter returns the field, or if it is Nothing, the same system colour the old initializer used: WindowColor for the window base and selected tab, ControlColor for the normal tab, label and button panel, WindowTextColor and ControlTextColor for the two foregrounds. I keep the same pairs so that behaviour for code that never sets a colour only differs in when the colour is read. I could instead recompute the defaults in some reset method, but that would need every entry point to call it, and a lazy getter cannot be forgotten.

Edge cases: the fallback applies only to Nothing. An empty string set by a caller stays empty, because If(field, default) only replaces Nothing, so a loader that writes "" for a missing setting would still hand out an empty colour. I need to check how the colours are loaded and whether any caller relies on getting Nothing back or writes "". Reading an unset property touches SystemColors on every such call now, because If(field, default) evaluates the default only when the field is Nothing, so a caller outside a WPF context only reaches it when it reads an unset colour, not when the class loads. Probably that is fine, but the places that read these colours are worth a look.

A test should pin down that an unset property returns the matching SystemColors value as text, that a set value comes back unchanged, that setting Nothing after a value restores the system default, and that an empty string is returned as is. Each property needs its own check, because the backing fields are separate and a mixed-up field or default colour would otherwise go unnoticed.